When I change the master password, every entry's description, user, password and group get re-encrypted under the new password, but its notes do not. After the change the notes of my existing entries can no longer be read with the new master password. Changing the master password should carry notes over exactly like the other fields.

The master-password change loads SPData.xml into TempTable and first makes sure a "Group" column exists. Then it loops over the rows. For each row whose Description decrypts under OldPass, it decrypts each field with OldPass and encrypts it with NewPass, and after the loop it writes the file back. The fields covered are Description, User, Password and Group. "Notes" is not in that list, so its ciphertext stays bound to the old password while everything else moves on. A file written before notes existed may also have no "Notes" column at all.

I'll handle Notes the same way as Group. First I guard the column with Columns.Contains and add it if missing, so older files don't throw on the row lookup. Then I re-encrypt it inside the same per-row branch. Rows that don't decrypt under OldPass have to stay untouched, since they belong to another password. A test should set up entries under two master passwords and change one of them. It should check that every field of the changed entries, notes included, reads back under the new password, and that the other entry's row is byte-for-byte unchanged. It should also check that a wrong current password or a mismatched confirmation leaves the file and the master password as they were.